When building a rule definition fails, the error is silently swallowed. The rule is treated as null and simply not inserted. Callers never learn that the definition was bad. Failures should surface to the caller so broken rule definitions are noticed instead of quietly disappearing.

Each of the five rule-building paths in namespace VelroVex wraps construction in a bare catch that sets ruleDefinition to null. The following check, insert && ruleDefinition != null, then quietly skips the insert. Any exception during construction becomes a missing rule with no signal to anyone. Each catch should rethrow with a bare throw, which keeps the original stack trace, rather than throw ex or wrapping the exception. I considered logging inside the catch and still returning null. That would keep the silent-drop behaviour, and the caller is better placed to decide. The null check after the catch can stay: construction might still legitimately yield null, and that check still guards the insert.

Callers of these five methods probably relied on a null or no-op result. They now need a look, and may need their own handling where a failure should not be fatal. Tests should pin down three things. Each path propagates the original exception type. Nothing is inserted when construction throws. A valid definition is still inserted when insert is true.